Shared namespaces and interfaces are being reorganised, and this manager still reaches the statistics-to-database conversion through the `Core.Infrastructure` import. That no longer fits the new layout. The manager should build against it and convert API statistics exactly as before, so drill-down figures stay unchanged.

Today the manager calls `ConvertToStatisticDBModel()` as an extension method on `statisticApiResult.ContentMap.Data`. Probably the only reason the `Core.Infrastructure` import is still here is to bring that extension into scope. With the reorganisation, I am treating the conversion as something the mapping profile `API_DB_Profile` owns. I call it there explicitly and drop the stale import. Adding yet another namespace import to keep the extension syntax would keep this manager tied to a Core namespace it otherwise doesn't use. I still need to check that `API_DB_Profile` exposes the conversion as an accessible static member, and which of the existing imports brings it into scope.

Behaviour has to stay the same. The result is still materialised with `ToList()`, and the `Count > 1` branch and the currency and presenter logic that follow are untouched. Any other callers of the old extension form probably need the same update, so I'll search for them. A test should feed a payload with several statistics and check that the converted list has the same count and values as before. It should also cover the empty and single-item cases, which skip that branch.